The preview opened by double-clicking a row in the messages grid builds the e-mail body from the template with its own chain of placeholder replacements, and the sending path builds the same body again on its own. Two copies of the substitution for {TabelaDokumentow}, {WartoscRazem}, {Nr}, {DataWystawienia}, {Platnik}, {Miasto} and {Ulica} can drift apart, and then the preview no longer shows what is actually sent. The preview and the sent message should always be produced from one shared definition of how a queued row becomes the final body.

Today wyslijWezwaniaEmail starts by building a local string, tresc. It takes wia_wiadomosc from the row and replaces {TabelaDokumentow} with wia_dokumenty, {WartoscRazem} with "Do zapłaty" and {Nr} with wia_id. It goes on through {Platnik} with Nazwa, {Miasto} with miasto and {Ulica} with ulica, and then assigns the result to message.Body. dgvWiadomosci_CellDoubleClick repeats the same chain against dgvWiadomosci.CurrentRow, using the FormattedValue of "dodano" for {DataWystawienia}, and hands the result to the Podgląd window as its dokument. The two chains match now, but nothing keeps them matched. Adding a placeholder in one place and forgetting the other would give a preview that lies.

I will move the substitution into a small method that takes a DataGridViewRow and returns the finished body. Both callers will use it. The sending method keeps its structure and only sets message.Body from the new method. The double-click handler passes CurrentRow and assigns the result straight to okno.dokument, so its local variable goes away. The window title, built from the "E-mail" and "temat" cells, does not change. I considered keeping the body-building inside wyslijWezwaniaEmail and having the preview call the send method in some dry-run mode. That mixes SMTP setup into a read-only view, so a pure string-returning helper is the cleaner seam.

One behavioural detail matters. In the sending method the substitution used to run before the try block. Once the body is built at the point of the message.Body assignment, a null cell that throws on ToString is raised inside the try instead of outside it. That probably means it gets handled by whatever the catch does instead of escaping to the caller. I need to check that this is acceptable, or at least not worse. It likely is, because it turns a crash into a reported send failure. The preview handler had no try before and still has none, so a null cell there behaves as it did. Both callers pass rows from the same grid, so the column names resolve the same way. The date is still taken from FormattedValue, so the preview and the sent body keep the same date format.

Nothing outside this form needs to change for this. The accompanying test edit changes the search text used in the J14 picker test per mode, and that test is unrelated to this refactor.

A useful test takes a grid row with known values, including a formatted "dodano", and asserts that the helper's output has every placeholder replaced. It should also check that the preview's dokument equals that same string. If the test harness can capture the outgoing message, it should also assert that the sent body equals it, so the two paths cannot diverge again unnoticed.